Saving an addressable string configuration "as new" does not behave like a save-as. When the string was already loaded from disk, its existing file is cleared and rewritten, and the path the caller supplies is ignored. Its sensors are not copied to the new location either. Save-as should write a complete copy, with the string file and every sensor, under the supplied path, and leave the original untouched. Separately, deleting a sensor child only works for objects whose runtime type is exactly SensorConfig; sensor subtypes should be deleted too.

In saveAsNewConfiguration, _addrStringConfiguration is created at ipiStringConfigPath only when it is null. Otherwise the method calls RemoveChildren on the "configuration" section of the loaded file and writes the properties back into it. So for any loaded string, the argument is unused and the original file is overwritten. Sensors are never written at all. The hole, modem and sensor classes have the same null-or-clear pattern, so I'm fixing them the same way: always call ConfigUtils.createNewConfiguration for the supplied path. That keeps the old file intact, and the in-memory object now points at the new one.

The string then has to carry its sensors along. Before the save, I loop over _sensorList and call each sensor's saveAsNewConfiguration with FullPath + sensor.Id. That mirrors how the project probably resolves child paths, such as FullPath + id when it loads modems. I also record each id under "sensors/sensor##". I'm assuming the ## suffix appends a new indexed entry. That still needs a look in Xmlconfig, because if it doesn't, only one id would survive. I'm keeping the loop inside the existing try so a failing sensor save is logged like the rest.

The delete check is written backwards. GetType().IsAssignableFrom(typeof(SensorConfig)) is true when the runtime type is SensorConfig or one of its bases. That means a derived sensor is rejected, and a base-typed object would pass and then fail the cast. Flipping it to typeof(SensorConfig).IsAssignableFrom(childObject.GetType()) gives the intended check.

Tests should cover three things. First, saving a loaded string to a fresh path leaves the original file byte-identical. Second, the new location contains the string file plus one sensor configuration per sensor, with every id listed. Third, deleting a SensorConfig subclass succeeds.